The influence effect code in CInfluence refers to names that no longer match the project. It uses the unit's DestroyModel flag and the MONSTER object type, while monsters are now typed OBJECT_MONSTER. Effects on monsters should get the same scale and centre as before, and the code should build against the current names.

When CInfluence attaches an effect, it ends the effect if the base object's Unit has DestroyModel set. After that it switches on ObjectIdentity.m_Type. For monsters and MY_UNIT it halves the effect scale and uses a Center of 1.5f. Monsters now set their type to EOBJECT_TYPE.OBJECT_MONSTER, and the monster lookups use that value too. So the old MONSTER case either fails to compile or never matches a monster. The monster effect would then miss the halved scale and the 1.5 centre. The destroy check should read the unit's IsDestroyModel property, which is probably the renamed form of the same flag.

The fix I want is a straight rename that keeps the behaviour: IsDestroyModel replaces DestroyModel, and OBJECT_MONSTER replaces MONSTER in both switches, each still falling through with MY_UNIT. The scale and centre values stay as they are. I should search for any other place that still uses the old names. A test should check that an effect added to a CMonster gets the halved scale and a centre of 1.5, and that it ends early once the model is being destroyed.